The string form of an `XX_FPCODEKey` built from an `XX_FPCODE` entity should read "fpcode_ID: 9" when the entity's ID is "9". This text appears in logs and assertions, so it has to agree with the key's public `fpcode_ID` value and not depend on internal state.

`ToString` on `XX_FPCODEKey` formats "fpcode_ID: {0}" from the backing field `_fpcode_ID` directly. Reading the field skips whatever the `fpcode_ID` property does. The existing test already shows that `new XX_FPCODEKey(new XX_FPCODE { fpcode_ID = "9" }).fpcode_ID` is "9", so the property is the value callers trust. If the constructor or the getter does more than copy into the field, the printed text could drift from it. I still need to check exactly how that constructor stores the ID. The fix is to format from the `fpcode_ID` property. That keeps `ToString` consistent with the value the other assertions check, and I don't need to touch the constructor. The comment above says a null ID prints as "fpcode_ID: " with nothing after it. That still holds if the property returns null. The test should assert the exact string "fpcode_ID: 9" for a key built from an entity with ID "9".